When reading WFT data from the camera fails, for example because the SDK returns an error, the unmanaged buffers set aside for the call are never released. Repeated failed reads keep leaking native memory. The buffers should be released every time the command runs, whether it succeeds or fails, and the error should still be reported as it is today.

Right now `executeCommand` allocates two unmanaged blocks with `Marshal.AllocHGlobal`: a 10000-byte data buffer and a 4-byte `works` slot for the size. It frees them only at the end of the `try` body, after `Marshal.Copy`. If `EOSException.throwIfSDKError_` throws after a failed `EdsGetWftData`, control jumps to a catch block and both frees are skipped. The same happens with anything else that throws in between, such as the `byte[]` allocation or the copy. The catch blocks only set `mError`, so nothing else cleans up.

I'll move the two `IntPtr` declarations above the `try`, initialised to `IntPtr.Zero`, and do the frees in a `finally`. Freeing in each catch would duplicate code and still miss unexpected paths. `FreeHGlobal` on `IntPtr.Zero` does nothing, so it's fine if the first allocation throws before the second pointer is set. The values in `mError` stay the same. Other command classes probably use the same allocate-then-free pattern and need the same check. A test should force an SDK error and check that `mError` carries it and that no exception escapes. It should also confirm that a successful call still fills `wftData` before the buffers are released.